In the text area's settings, the abnormal flag combo's change handler piles up: after each model change it runs once more per selection. Repeated side effects and growing work result. Each selection change should trigger the handler exactly once, however often the model changes.

Right now the wire-up method subscribes abnormalFlagCombo_SelectedValueChanged to abnormalFlagCombo.SelectedValueChanged. UnWireEventHandlers detaches the checkbox CheckedChanged handlers and reportReviewerCombo's SelectedValueChanged, but never touches the abnormal flag combo. The existing comment even says so: every ModelChanged cycle adds the handler again. Probably the unwire/rewire pair runs around each model change. So after N cycles one selection change calls the handler N+1 times. The fix is to detach it in UnWireEventHandlers, matching how reportReviewerCombo is handled. A guard flag or a "remove before add" inside the wire method would also work, but the symmetric pattern already used for every other control is clearer. I'll also reword the comment so it no longer describes the leak.

Unsubscribing a handler that isn't attached is harmless in .NET, so calling UnWireEventHandlers before any wiring stays fine. A test should trigger several model changes, then change the abnormal flag selection once and check that the handler runs exactly once.